The app title and the Alpha, Beta, Version and Test labels are filled in by AppStrings but stored on a separate private App type. AppStrings should own these strings itself, so the localization class is self-contained and readers always get the same text.

Right now the static constructor of AppStrings writes MainAppTitle_, VersionAlpha_, VersionBeta_, VersionRelease_ and VersionTest_ into fields on global::FENROZA.Localization.Foundation.Private.App. That makes AppStrings depend on another type's storage. Those values exist only once something has forced the AppStrings static constructor to run, which is probably what DummyMember is for. Reading App's fields directly could see nulls if AppStrings has not been touched yet.

I will make the assignments unqualified so they land on fields that AppStrings owns. Those fields have to be static, because a static constructor sets them. Once they live on AppStrings, reading any of them runs the constructor by itself. Every caller that still reads Private.App's versions needs a look and should switch over. Whether App keeps any members, and whether DummyMember is still needed, also needs checking. A test should read each of the five strings cold, without first touching DummyMember, and check the exact values, for example "LANLETRA Fusion Media Explorer" and "Alpha".